In the B0072 receive batch, the local variables that hold JSON data are named with inconsistent katakana spellings of "JSON". The list is called ジェイソンリスト, and the per-entry object in the file-name repacking helper is called ジェーソンオブジェクト, which is a different spelling again. Readers searching for "JSON" cannot find them, and the mismatch makes the code harder to follow next to the rest of the batch code, which is also being cleaned up. The names should use "JSON" directly and consistently, and the batch's behaviour and output must not change at all.

Today, when 受信対象区分 equals "0", the receive method builds an empty list named ジェイソンリスト. If ret.Count is at least 1, it fills that list from ファイル名一覧JSONオブジェクト詰替え, and in either case it then serializes it with JsonSerializer into 受信データ. The helper declares its own local ジェイソンリスト. For each entry it creates a ジェーソンオブジェクト, copies SEND_FROM_OFFICE_ID into send_from_office_number, and puts each file name into csv_file_name if its extension, upper-cased, equals ".CSV", and into attach_file_name otherwise. The logic is fine. The problem is only that two different katakana renderings of "JSON" are used, and neither matches the helper's own name, which already spells it "JSON".

I will rename the list to JSONリスト in both places and the per-entry object to JSONオブジェクト, which matches the helper name ファイル名一覧JSONオブジェクト詰替え. I could instead pick one katakana form and apply it everywhere. But the method names and the companion cleanups in B0073 (下書きデータJson) and B0035 (insert明細) lean toward descriptive names that contain the Latin word, so "JSON" is the consistent choice. C# accepts mixed Latin and Japanese identifiers, so there is no problem compiling them.

The risk is low because all of these are locals. In the receive method, the list is declared once before the ret.Count check and used in the assignment and the Serialize call. In the helper it is declared, added to and returned. Every use must be renamed in its own scope. A missed reference would fail to compile, not behave differently. The JSON property names come from the members of ResponseReceiveFileNameJson, which are not renamed, so the serialized output is the same. The empty-list case, where ret.Count is 0, still serializes the initial empty list. It is worth checking the rest of the file for other spellings of ジェイソン or ジェーソン that are outside these hunks.

No new behaviour needs testing. Existing or simple regression checks should confirm three things: with 受信対象区分 "0" and no data, 受信データ serializes to an empty array; with data, each entry keeps send_from_office_number and splits files by the ".CSV" extension check exactly as before; and 残データ有フラグ is passed through unchanged.